Code that needs to address a single bone in a composed character has no single place to build that bone's runtime id from a skeleton index and a bone index. Each caller repacks the id by hand, so they can disagree with how CharacterUtility packs it. One shared helper on the skeleton type is wanted so everyone addresses bones the same way.

Right now the skeleton class can load a skeleton by id and expose itself as a ClothingEntity, but it offers nothing for naming a bone within a composed character. Per the comment I'm writing, CharacterUtility packs a bone id together with a skeleton's runtime id: the bone goes in the high 32 bits and the skeleton in the low 32. Anyone who needs that id now has to copy the shift-and-or by hand. I'll add a static GetBoneRuntimeId(int skeletonIndex, int boneIndex) returning a ulong. It casts each int to uint before widening, so a negative index can't sign-extend and overwrite the other half. I'll still check that CharacterUtility's own packing matches exactly, and move it over to this helper if that fits.

A test should pin down the layout. For small indices, bone 3 and skeleton 5 should give (3 << 32) | 5. Index zero in either position should leave that half zero. With large values such as uint.MaxValue reinterpreted as -1, each half should fill only its own 32 bits.